The seller login code in the repository layer is out of step with the rest of the auth service. It depends on a common DTO namespace and on the older user-type and status-code enums, while other repositories now use a shared user-type enum. Its method name, Login, also does not say which kind of user it serves. The seller login should read the same way as the other repositories: a seller-specific name and the shared enums.

Today the method named Login takes a SellerLoginRequest. If EmailOrPhoneNo is all digits, it searches by telephone; otherwise it matches UniqueId. Both searches require IsActive and a UserTypeId taken from (int)UserTypeEnum.SELLER. When no user is found it sets StatusCode from StatusCodeEnum.Unauthorized and returns a Burmese message. The file also imports Auth.API.Dtos.Common, probably only for those old enum types. The outside-seller login in another repository already uses EnumType.UserType.Buyer, and EnumType.UserType defines Seller = 2, so I'll use EnumType.UserType.Seller here. For the status code I'll use StatusCode.Status401. I'm inferring that it exists with that member and that the value stays 401; I still need to check that against the old Unauthorized value, because clients read StatusCode from the LoginResponse.

I'm renaming the method to SellerLogin rather than keeping a generic Login. The name then sits beside the buyer and outside-seller paths, and it won't be confused with the Login on the new ISwaggerAuthService. The rename touches more than this file: the repository interface and every controller call need updating, and I must check that nothing else still imports Dtos.Common for these enums. A test should pin down three things. An inactive or non-seller account is rejected. A missing user yields the unauthorized status code and the email or phone message, depending on input type. A valid seller still gets a token.